In the team tree, dragging a pet from one member and dropping it on another member does not really move it. The pet shows up under the new master, but its old master keeps its node too, or keeps the damage it did, or both. The team list then still counts the pet's damage for the old owner. This happens, for example, when a pet is wrongly attributed from a "Bob's pet, Fluffy" line. Moving a pet should fully detach it from the previous owner. Both owners' team totals should update promptly, so damage is credited to the right person.

In the drag-drop handler for treeViewTeam, when the dropped node is a pet being moved onto a member, the code calls treeViewTeam.Nodes.Remove(n) before adding n under lastDragHoverNode. That only acts on the root collection. A pet node lives under its master's node, a level or two down, so the call probably does nothing for it and the old parent keeps it. The fix is n.Remove(), which detaches the node from whatever parent it has. I should keep the existing guards: lastDragHoverNode != n, c not null, and c without pets.

The tree is only half of it. The team totals appear to be recomputed when a character's lastChange moves forward. Character.removePet drops the pet from the list but leaves lastChange as it is. So the old master's total can stay at the combined figure even after the pet is reassigned. Setting lastChange = DateTime.Now.Ticks in removePet makes the removal look like any other change. The code that updates the list view then refreshes it. I prefer this to forcing a full list refresh from the drop handler, because it keeps the change-tracking mechanism consistent. I should check whether the drop path really calls removePet on the old master. That likely sits further down in the c.IsPet branch.

For the test I want a real log: Bob hits Leet for 1000, Fluffy for 300, a pet line naming Fluffy as Bob's, and "You" as Keeper for 100. I add Bob to the team and wait until his total shows 1,300. Then I set lastDragHoverNode by reflection to Keeper's node and call OnDragDrop with a TeamTreeNode data object. The test should pin four things. Bob's node ends with no children. The same Fluffy node instance sits under Keeper. Bob's total drops to 1,000. Keeper's total reaches 400. The totals need pumping because they update asynchronously.